Syncing records between the handheld and MAS90 goes wrong whenever the fields in an incoming row arrive in a different order from the table's columns. Date conversion and key handling get applied to the wrong fields, so dates are garbled and updates look up the wrong key. Dates that carry a time after the year also convert badly. Callers never get back the counts of records written or cleared, or the adjusted limit. A failed key or a cached table left over from an earlier call can leak into the next one. Each sync call should stand on its own and report accurate results.

When a row comes in, the record-writing code gets each field's position in the row as intIndex. It uses that position directly to check Sync.strColDataType for the date type "135" and to compare against intKeyField. Only afterwards does it walk Sync.intOrderArr to find intCount, the column slot the value belongs in, and use intCount to place the value into Sync.strRecordArr. So the value is stored in the right slot, but the date reformatting (YYYYMMDD to MM/DD/YYYY) and the key update run against whatever column happens to share the row position. That is only correct when the row order matches the column order. The fix is to find intCount first and then do the type check and the key comparison by intCount. I am moving the existing ordering loop ahead of those checks rather than writing a second lookup, because the mapping is already correct and only its position is wrong. One thing to look at: if intIndex matches nothing in intOrderArr, the loop leaves intCount one past UBound. That case already indexes strRecordArr, and it now reaches strColDataType too.

The table metadata is cached by strLastTableAccessed. When the table name changes, the code reloads the key column and can exit early if Database.GetKeyColumnName returns Nothing. If that happens, the old name stays in strLastTableAccessed while the metadata may be half replaced. A later call for the previous table would then skip the reload. Clearing the name as soon as a reload starts means a failed reload forces a fresh one next time. For the same reason the routine that resets the per-sync arrays should also clear strLastTableAccessed, since it throws away the cached column data that the name vouches for.

ConvertDate strips the month and day, then takes everything after the second slash as the year. If the incoming value is "MM/DD/YYYY" followed by a time, the time ends up glued into the result. Limiting that piece to four characters keeps the output as YYYY plus the two parts. The edge case to check is a date without a time, where taking four characters changes nothing.

In ClearModifiedBits, once the UPDATE that resets Modified has run, strLastKeyValue should be emptied. Otherwise the next modified-records pass probably resumes from a key that belongs to a finished batch.

The dispatcher that splits Parameters on Chr(140) passes intRecordsCleared, intLimit and intRecordsWritten into ClearModifiedBits, GetModifiedRecords and WriteRecords. It never copies them back into arrParameters, so whatever the routines change is lost. The arrays are probably joined again and returned to the caller, which is why the write-back has to go into the same slots the values came from: index 2 for CLEARMODIFIEDBITS, 1 for GETMODIFIEDRECORDS and 4 for WRITERECORDS. I still need to confirm how the reply is built from arrParameters. FAILED_KEY is only set when a key is processed, so an error in a later call would report the previous call's key. Setting it to "0" at the start of each dispatch prevents that.

Tests should cover these cases. Write a row whose field order differs from the table's column order, with a date column and a key column in shifted positions, and check that only the date column is reformatted and the key lookup uses the key value. Check that ConvertDate on a date with a time suffix returns an eight-character result. Check that the dispatcher's reply carries the updated cleared, limit and written counts. Check that an error on a fresh call does not report an earlier key.